The leaderboards interop wrapper for the "get scores by player IDs" request no longer builds against the current interop layer. Each call into the native runtime passes the exception slot in a form the invoke binding no longer accepts. The configuration type used when building headers is also no longer resolved from the namespaces this file imports, because that type now lives in the shared internal HTTP namespace. The wrapper should compile again and behave exactly as it does today. Native exceptions must still surface as managed exceptions before any result is used, so leaderboard score lookups by player ID keep working.

Every member of GetLeaderboardScoresByPlayerIdsRequest follows the same pattern. It checks this with Il2CppObjectBaseToPtrNotNull, declares intPtr as a default IntPtr for the exception slot, and builds an argument array: null for the getters and ConstructBody, stackalloc for ConstructUrl and the constructor. It then calls IL2CPP.il2cpp_runtime_invoke, passing intPtr by ref, and calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before it converts or wraps intPtr2. The calls that follow this pattern are the ProjectId, LeaderboardId, LeaderboardPlayerIds and IncludeMetadata getters, the four-argument constructor, ConstructUrl, ConstructBody and ConstructHeaders.

The build breaks for two reasons. First, the invoke binding now declares the exception pointer as an out parameter. Newer call sites already use that form; AddPlayerScoreAsync in the service wrapper passes `out var exc`. A ref argument does not bind to an out parameter, so each call here is a compile error. Second, ConstructHeaders takes an IAccessToken and a Configuration, and Configuration, like Response, has moved into Unity.Services.Leaderboards.Internal.Http. The operationConfiguration field in the API classes now points at Internal.Http.Configuration. None of this file's current using directives reach that namespace.

The fix is to change each ref intPtr to out intPtr and to add a using for Unity.Services.Leaderboards.Internal.Http. I could fully qualify Configuration inside ConstructHeaders instead. But the sibling request classes and the API client are all getting the same using directive, and matching them keeps the files consistent. It also covers any other moved type this file touches without my having to hunt for each one. I am leaving the `IntPtr intPtr = default(IntPtr)` declarations alone. They are redundant with out, but harmless, and removing them would only make this file differ from the others for no gain.

Behaviour has to stay the same. With out, the callee must assign the slot, so RaiseExceptionIfNecessary still reads a defined value. It still runs before IL2CPP.Il2CppStringToManaged or the wrapper construction touches intPtr2, which matters because a failed call leaves intPtr2 invalid. The IncludeMetadata getter still wraps the boxed Nullable<bool> directly, so a missing value is still an empty Nullable and not null. ConstructHeaders still uses Il2CppObjectBaseToPtr, the variant that tolerates null, for its two possibly-null arguments. One edge case needs a look. The file also imports Internal.Models, Authentication.Internal and UnityEngine.Networking, and I should confirm none of them exposes another Configuration or Response. If one does, the new using makes the name ambiguous and I would need to qualify it. Probably nothing collides, but the compiler will tell me.

Beyond this file, the same ref-to-out change presumably applies to every other generated wrapper that calls il2cpp_runtime_invoke. I should search the project for remaining `ref intPtr` and `ref exc` call sites so none are left behind. The old Unity.Services.Leaderboards.Utilities.Configuration and Internal.Models.Response references also need to be gone everywhere, including the Scripting import that one file is dropping.

A test should first pin down that the project builds. At runtime, constructing the request with a project ID, leaderboard ID, player IDs and an empty Nullable includeMetadata should round-trip through the getters, with IncludeMetadata reading back as an empty Nullable. ConstructUrl should return a non-null path built on the given base path. ConstructHeaders should accept a null Configuration and still return a dictionary. A native method that throws should come back as a managed exception and not as a crash from converting an invalid return pointer.